When the eDesk lookup fails to initialise, VratIdentitu keeps going with no reply and crashes reading the corporate body or person fields. It should log that the vs2012lib.dll registration is probably invalid and give the caller a clear "ERR" result.

Right now, when the init step (fInit) fails, the code after the lookup block still runs. It checks At("ico:", (string)eDeskID) and then calls IVarGet on oDesk's CorporateBody or physical-person member, even though oDesk is still null. The existing comment says so itself. The caller gets an exception or garbage instead of a usable answer. Callers already read aResult[1, 1] as a status slot ("XXX" is set there in another branch), so the sensible fix is an else branch on that guard. It logs through UTILDZN.Functions.OZT with the "VratIdentitu" tag and a note that the vs2012lib.dll registration is probably invalid, sets aResult[1, 1] to "ERR", and returns at once. Putting a null check around every IVarGet would only scatter the problem.

The comment then has to say that only a successful lookup reaches the ico: test. I still need to check whether the old "eDeskID is not a string" case is really covered by the same guard. If it is not, the cast and a null oDesk could still be reached. Callers that treat aResult[1, 1] as a status probably need a look so they handle "ERR". A test should force init to fail and assert that aResult[1, 1] is "ERR" and nothing is thrown.